When a goods group comes in with an empty item array, ServiceGoodsBean skips it, so that group gets no range at all. The layout then no longer matches ServiceCallBean's, where every group gets a range. Empty groups should keep their place in the list with an empty range, End = Begin - 1.

Today the item loop in ServiceGoodsBean runs only when itemInfo is non-null, itemInfo.Count > 0 and zkb is non-null. An empty array therefore skips the whole block and the group gets no range, while ServiceCallBean sets one for every group. The class comment even says empty arrays are ignored on purpose.

I'll drop the Count > 0 check, so any non-null array with zkb present goes into the block. The empty-group path, which probably lives in the code that builds the ranges, then gives End = Begin - 1. That helper is also being changed so an empty group's Begin is the previous group's End + 1. That is worth checking, because it keeps later groups in order. The sibling bean loses the same condition so the two stay aligned, and I'll rewrite the summary comment to match. A test should pin down three things: a group with no items is still counted, it gets End = Begin - 1, and the groups after it keep contiguous, correct item ranges. The services refresh test now expects Good_Item_Num of 4.